The unsaved-data controller for the design chart looks up the other open charts with chart type names that do not describe what they are. Its brand, threads, category-items and inventory charts are fetched as PRODUCT, INVENTORY, SETTINGS and INFORMATION. The same kinds of chart appear under different names in the sibling controllers, so it is hard to tell which chart each lookup returns. Each lookup should name the chart it actually wants, using the same domain names the rest of the module uses for these chart types.

Today UpdateUnsavedDataInChart resolves the design chart and its type id through DESIGN. It then probes for open charts under PRODUCT, INVENTORY, SETTINGS and INFORMATION. For each chart it finds, it runs a brand, thread, category-item or inventory manager with the design chart's type id. The local variables are named brandChart, threadsChart, categoryitemsChart and inventoryChart, but the enum members beside them say something else. The threads chart is looked up as INVENTORY, and the inventory chart as INFORMATION. The sibling controllers name the same charts differently again, for example SETTINGS, CATEGORYITEM and FAVORITECATEGORYITEMS for category items. That makes it likely that some lookups hit the wrong chart, or at least that nobody can tell.

ChartTypes is moving to domain names: DesignChart, Brands, Threads, CategoryItems, Inventory, Favorites and Manufacturers. I'll map each lookup by what the variable and manager mean, not by the old member name. brandChart becomes Brands and threadsChart becomes Threads. categoryitemsChart becomes CategoryItems, inventoryChart becomes Inventory, and the design chart and its id use DesignChart. A mechanical one-to-one rename of old members would keep the confusing mapping, because INVENTORY here means threads. The manager calls, the shared chartypeid and the rule that results reflects the last manager that ran all stay the same.

Because the old members go away, every controller that uses ChartTypes has to switch over in the same change, or the build breaks. The sibling controllers, including the category-item, favourites and brand ones, need the same review. Any persisted or database mapping from enum to chart type id also still needs checking. A test should open a design chart plus each dependent chart and assert that the matching manager fires. It should also assert that the design chart's type id is what gets passed on.